The document service fires entity events after setting a document's status or saving a document, but it never waits for them. Subscribers can run after the caller has moved on, and handler failures are lost. The service methods should return only after these event notifications have finished.

In SetDocumentStatusAsync and SaveDocumentAsync I call _entityEventStore.Raise and drop its result. Other services already await Raise, for example the egg grader service, so Raise probably returns a Task. Dropping it makes the event fire-and-forget. Handlers that refresh UI or caches may still be running when the caller gets its document back, and any exception they throw goes unobserved. Both methods already pass the object the hub returns, document and resultDocument, so the payload is right. The only fix needed is to await the call. I am not wrapping it in Task.Run or adding a continuation, because awaiting in place matches the other services and keeps the order predictable.

The same fix is going into the driver, customer, location, employee and handling unit type services. Any other Raise calls in this file or elsewhere that still lack an await need a look. A test should check that a subscriber's handler has completed by the time each method returns, and that an exception from a handler reaches the caller.